The LIMS settings window misbehaves in several ways. Opening it and closing it at once, with nothing touched, still asks whether to save changes. The standard and extra field grids on the other tab pages do not get their column layout when the user first switches to those pages. There is no working way to list the standard fields in the order of their positions in the record. Under Mono, testing or querying an MS Access connection can end the whole program. An administrator needs the window to show saved settings faithfully and close quietly, and a failed Access test should only report an error.

frmDBLIMS_Load sets IsSystem while it fills the controls and clears it in Finally. The designer's initial Checked values have already raised the checkbox handlers by then, and those handlers set HasChanged. So an unchanged window still asks the save question when it closes. The simplest fix is to reset HasChanged to False in the same Finally, after IsSystem is cleared. Guarding each handler instead would spread the fix across many places. A test should open the window with saved settings, check that the controls show them, press Beenden, and assert that no message box came up and the form is disposed.

SetGridColumns runs after the DataSource assignments. GridLIMS1 and GridLIMS2 sit on tab pages that are not visible at load, and a DataGridView makes its columns only when it is first shown. So the column setup finds nothing to set. I'll call SetGridColumns again from DataBindingComplete of both grids, which fires once the columns really exist. SetGridColumns can then run more than once, so it has to be harmless to repeat. That probably holds, but it needs a look. For the sort, I'll sort GridLIMS1 ascending on the "Pos" column from the cmdSort click handler, wrapped in Try/WriteError like the other handlers.

For Mono: clsDB's ConnectOLEServer now throws PlatformNotSupportedException before it creates an OleDbConnection. Mono's constructor throws, and the finalizer throws again on the half-made object, which ends the process. The connection test and the query path in this form create OleDbConnection directly, so they need the same guard. Checking Type.GetType("Mono.Runtime") before New keeps the exception inside the existing Catch blocks. On Windows nothing changes. On Mono the user sees an ordinary connection error.